Several evidence message constructors still discard the return value when they add a pin position, which probably no longer fits the back-reference pin collection. These constructors should record pins plainly and build cleanly, while still adding exactly one pin whenever a position is given.

In both constructors of KEC_InvalidDataEntriesMessage, the pin is added with a discard: `_ = BackReferencePins.PinPositions.Add((X, Y, null))`. A discard only makes sense if Add returns something, as a set's Add does with its bool. The pin collection is probably moving to an Add that returns nothing. In that case the discard stops compiling, or at least becomes misleading. I still need to check the type of PinPositions to confirm this. The fix is to call Add as a plain statement. I could suppress the warning or keep a set-like wrapper instead, but a plain call matches how the selection queries are already added through ForEach.

The same edit is needed in every sibling KEC_* message. Each constructor adds at most one pin, so losing set-style de-duplication changes nothing here. A test should check three things. A null pinPosition adds no pin. A given position adds exactly one pin with its X, Y and a null Kind. The non-nullable overload always adds exactly one.